The event add and remove methods for the slider's COM events call their local sink variable `rDelegate`. That name is wrong: the variable holds a `_DSliderEvents_SinkHelper` sink object, not a delegate. It sits right beside real delegate fields such as `m_ClickDelegate` and the `handler` parameter, so readers confuse the sink with the delegate it wraps. I want the local renamed to say what it is, the same way in every add/remove pair from Click through Change. Event wiring, cookie handling and connection-point release must behave exactly as they do now.

Each event on the slider has an add method and a remove method: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Slide and Change. Every add works the same way. It calls Init if `m_ConnectionPoint` is null, creates a `_DSliderEvents_SinkHelper`, advises the connection point with it, stores the returned cookie and the handler on it, and appends it to `m_aEventSinkHelpers`. Every remove walks that list and casts each entry back to the sink type. It matches on the event's delegate field, removes the entry, unadvises with its cookie, and releases and clears the connection point when `cnt <= 1`.

In all twenty methods the local that holds the sink is called `rDelegate`. That name reads as though it holds the delegate. The delegate is actually `handler` or one of the `m_...Delegate` fields on the sink. Expressions like `rDelegate.m_ClickDelegate.Equals(handler)` read as a delegate reaching into another delegate, which is confusing. The existing comments already talk about "the sink", so the code and its comments do not match.

I will rename the local to `helper` in every method. It matches the type name `_DSliderEvents_SinkHelper` and the list `m_aEventSinkHelpers`, and it is clearly different from `handler`. I could also rename the list field or the sink type, but those names are fine already. The sink type is probably referenced elsewhere, so renaming it would spread the change into other files for no gain. I am also not folding the twenty near-identical bodies into a shared routine. Each one sets a different typed field on the sink, and a rename should not rework the structure.

This is a pure rename, so the statement order inside each method must stay as it is. Advise still runs before the delegate field is assigned. RemoveAt still runs before Unadvise. The `cnt <= 1` release test still uses the count taken before removal. The comments in add_Click and remove_Click describe that ordering, and they remain accurate because they do not name `rDelegate`. Any change to that ordering is a separate question and does not belong here.

Because C# lets a local silently shadow a field, I need to check that the class has no member already called `helper`. A shadowed field would compile but change meaning. The parameter is `handler`, so there is no clash there. I also need to catch every occurrence in each method: the declaration, the Advise argument, the cookie and delegate assignments, the Add call, the cast in the remove loop, the null-and-Equals test, and the Unadvise argument. If one were missed in a method, the build would fail because the old name would no longer be declared. In the NUMLEDLib event code, the Guid byte array is being passed straight into the constructor instead of through a temporary. That is the same kind of tidy-up and needs nothing from this file.

Tests should confirm that nothing observable moves. Adding a handler should advise once and record one sink. Removing that handler should unadvise with the same cookie and release the connection point. With two handlers, removing the first should keep the connection, removing the second should release it, and the next add should run Init again. Removing a handler that was never added should leave the list unchanged. One such test per event would catch a method where the wrong delegate field ended up being set or compared.